When a player joins a room that the other player already opened, their bike is not spawned reliably in the race, because only the master client spawns in Start. The joining client should get exactly one bike on its lane, race, and be ranked after the first finisher, just as the host does.

Today MultiplayGameManager.Start spawns a bike only when PhotonNetwork.isMasterClient is true. A joining client is supposed to spawn through the onRoomJoined callback that NetworkManager invokes. But a joining client follows the master client's level load, so the race scene probably comes up after the room has already been joined. If so, the callback has already fired, or fires before the scene's manager exists, and the joiner ends up with no bike. I want Start to spawn whenever PhotonNetwork.room is non-null, so both roles spawn there. The onRoomJoined callback stays as a fallback, and its _localPlayer null check still prevents a second bike.

The header comments in NetworkManager and MultiplayGameManager, and the guard's comment, need to describe this new flow. A test should open a remote room on "Grass_Noon", press Play, and check the following: this client is not master, it has exactly one local NetworkMotor, it sits on lane 1 at the lane's x position, and it is ranked after the rival's finish. The race-to-finish steps can be pulled into a shared helper so the new test and the existing one both use them.